The update settings class no longer builds against the current toolkit. It still imports the retired CyroTix.Toolkit.NonServer namespace and defaults MainCurrency to RalvaRel.EUR, which has been renamed. Settings should compile again and keep defaulting the main currency to Euro.

Right now the update settings class in CyroTix.DBLayer.Traditional.Update sets MainCurrency, a RalvaRel property serialized with XmlElement, to RalvaRel.EUR by default. It also has a using directive for CyroTix.Toolkit.NonServer. Other files in this same cleanup drop stale usings such as CyroTix.Server.DBLayer and CyroTix.Deflib.Core, and replace RuleArgNames.DefNo with RuleArgNames.DefDbNo. So the shared types are being renamed and namespaces are going away. Here that means the enum member is probably now called Euro, and the NonServer import either no longer resolves or is no longer needed.

I'll point the default at RalvaRel.Euro and delete the NonServer using. I'm not adding an alias or bringing back the old name. That would keep the outdated naming alive and clash with the other call sites being moved to the new names. The point I need to check is XML serialization. XmlSerializer writes enum members by name unless they carry an XmlEnum attribute, so settings files already stored with "EUR" might fail to read back. That needs a look. A test should confirm that a fresh settings object defaults to Euro and that an existing settings XML still deserializes correctly.